The generated Oracle schema classes in BelnoLin.Schema (the Oracle1100 and Oracle900 namespaces) wrap every column size in a redundant int cast, for example `(int)15` or `(int) 22`, even though the value is already a plain integer literal. Every column definition line carries this noise, which makes the files harder to read and review, and code-style analyzers flag it. The size arguments should read as bare numbers. Every column definition must still produce exactly the same name, CLR type, database type code, key flag and size.

Each schema class builds a field dictionary once, guarded by `retInit`. Inside that block it calls `ret.Add` or the indexer with a `new FieldObjectDefinition(...)`. The arguments are the column name, a CLR type, a database type code, a key flag and a size. In the Oracle1100 files the type code comes from `(int)Oracle.ManagedDataAccess.Types.OracleDbType.X`. In the Oracle900 file it comes from `UniType.String` or `UniType.Number`. In every case the last argument is written as `(int)15`, `(int)7`, `(int)20`, `(int)22`, `(int)80` and so on.

Those casts do nothing. An unsuffixed integer literal in C# is already an `int` when its value fits, and all of these sizes fit. The cast converts `int` to `int`. It is harmless but noisy, it repeats on every line, and analyzers report it as a redundant cast. That is the whole problem: readability and warnings, not behaviour.

The fix is to drop the cast from the size literal and keep everything else exactly as it is. The one cast I must not touch is the one on the `OracleDbType` enum member. An enum has no implicit conversion to `int`, so removing `(int)` there would break compilation, or, if an overload took the enum type, it could quietly pick a different constructor. The `UniType` arguments in the Oracle900 file have no cast, so nothing changes for them apart from the size. I also considered named constants for the common sizes, such as 7 for DATE and 22 for NUMBER. I'm not doing that. The Oracle900 file already documents those sizes in a comment, and constants would touch far more than this cleanup calls for.

Overload resolution is the edge case I want to check. If `FieldObjectDefinition` had constructors that differ only in the size parameter's type, for example `int` against `long` or `short`, a bare literal might bind differently than an explicitly typed one. In practice the literal's type is `int` with or without the cast, so resolution should be the same. I'll still look at the constructor signatures before applying this across the project. In the Oracle1100 blocks the repeated `ret[...] =` assignments with alternating type codes stay exactly as they are, in the same order. This is a formatting-only change, and it must not change which definition ends up stored for a key.

The same pattern runs through many generated schema files in both namespaces, not just this one. I'll apply the change consistently everywhere, including the `(int) 22` form with a space used in the Oracle900 file. If there is a generator or template that emits these classes, it needs the same change, probably, or the next regeneration will bring the casts back. I still need to find out whether such a template is part of the project.

For verification, the build has to succeed with no new warnings, and the redundant-cast diagnostics on these lines should go away. A useful test builds the field dictionary for a few representative tables: one with string keys, one with decimal and date columns, and one from the Oracle900 namespace. It should check that each entry's name, CLR type, type code, key flag and size are the same before and after the change. A snapshot of the full dictionary per class would show any accidental change to an argument made during the edit.